In the harpoon controller, the flag that stops willpower from being drained more than once per throw has an unclear name. Nobody reading the collision and return logic can tell what it guards. Rename it to say plainly that it tracks whether willpower has already been decreased, and keep the behaviour exactly as it is.

Right now the trigger handler checks three things: the collider is tagged "Shark", isAttack is true, and the private bool isDisWillPower is false. When all hold, it subtracts the player controller's increaseWillPowerValue_BigFish from CurrentWillPowerValue and sets the flag, so only the first shark hit in a throw costs willpower. The return path sets haipoomState to HookState.Rock, clears isAttack and clears the flag. The logic is fine. The trouble is the name "Dis", which is unclear and makes the comment do the explaining. isDecreaseWillPower says what it records.

This is a pure rename. The field is private, so the only places to touch are its declaration and its uses in the trigger handler and the return branch, and it has no serialized inspector value to lose. Other odd names, such as haipoomState, I leave for a separate cleanup. A test only needs to confirm the behaviour is unchanged: two sharks hit in one throw drain willpower once, and after the harpoon returns the next throw drains again.